An AccountInfo holds a user name, password and domain, but there is no way to actually log that account on from it. Callers need to log the account on without loading its profile or environment, get back success or failure, and read why it failed. Any logon made this way must be cleaned up when the account object is released or when it logs on again.

At present AccountInfo is only a container. Its constructor sets UserName, Password and Domain to empty strings, and its static Encode handles encoding. Anyone who wants a Windows logon for these credentials has to build a LogonUser themselves and track its lifetime. I want a Logon method on the base class that creates a LogonUser with profile and environment loading both false and returns the result of its Logon call. The instance goes in a field so callers can reach it and so LogonErrorMessage can read its Win32Exception message.

The lifetime has to be owned here. I register a private doRelease through AddRelease in the constructor, so it probably runs with the class's existing release handling; that still needs a look. Logon also calls doRelease first, so a repeat logon disposes the earlier handle instead of leaking it. LogonErrorMessage is only meaningful after Logon has run, and the doc comment says so.

Tests should cover four things: a repeated Logon disposes the earlier LogonUser, a release nulls the field, a failed Logon returns false with a non-empty message, and profile and environment are never loaded.